Formatting a YearMonth ignores the culture the caller passes in. ToString with a format and a provider, and the overload that takes a DateTimeFormatInfo, produce month names and separators from the current culture rather than the given one. That breaks localized output, for example for a Polish report on an English machine. Formatting should honour the supplied provider and fall back to the current culture only when none is given. LastDay should also give the month's last day directly.

Right now, when the IFormattable-style ToString gets a null format but a provider, it only reads the provider's YearMonthPattern. It then hands that pattern to the single-argument ToString, which formats with the current culture. So the pattern's shape comes from the requested culture while the month names come from the current one. When the format is non-null, the provider is dropped entirely. The DateTimeFormatInfo overload has the same flaw: it passes only the pattern to FirstDay.Fmt, which probably formats with the current culture too. I could thread a provider through the single-argument overload. It is simpler and clearer to format FirstDay.DateTime directly with DateTime.ToString(pattern, provider) and pass df or formatProvider explicitly. The parameterless path stays as it is. A null provider with a non-null format still falls back to the current culture, because DateTime.ToString treats a null provider that way. The comments need updating to match.

LastDay currently goes forward a month and back a day. Building it as new Date(Year, Month, Length) states the intent directly. It probably also avoids overflow for December of the last representable year. Tests should format with a culture that differs from the current one, with both a null and an explicit format, and through the DateTimeFormatInfo overload. They should also pin LastDay for a leap February and for December at the upper bound.